The database helper classes refer to their shared connection, command and data adapter through long hex-like field names that say nothing about what they hold. The script runner, the view and table listing code, the model item lookups and the SylaRixData helpers all depend on these fields, so every method is hard to read and review. Nobody can tell at a glance which object is being opened, given text or filled. The three shared members should carry plain, descriptive names everywhere they are used. Behaviour must stay exactly the same.

In the script runner, the connection is held in a field with an unclear name, cfd653b8364bb00024b4f262ae4ef1091. The shared command is held in ce0af76c77d780699066d1ab5acdd1579. The code opens the connection and splits the script into batches. For each batch it runs a schema query through a new SqlCommand on that connection, then sets the batch text on the shared command. It disposes the shared command when the batch starts with "INSERT CASCADE FOR FOREIGN KeyS" and executes the batch otherwise. Last, it closes the connection in its own try. The other helpers follow the same pattern, and the listing code and the model item lookup also use cc4d5c79a3adf1946fb1472d89bb7c6a6 as the data adapter whose SelectCommand is the shared command. Nothing in the names tells a reader which member is which. That is the whole problem.

I will rename the three fields to connection, command and dataAdapter. These names match how each member is used: Open and Close, CommandText and ExecuteNonQuery, SelectCommand and Fill. I could add a comment next to each opaque name or wrap the fields in well-named properties, but that would keep two names for one thing. A straight rename leaves one clear name and does not change what runs. I am not changing any SQL text, timeouts, the StartsWith check or the error handling here. This is a readability change only, and mixing in behaviour changes would make it harder to review.

The rename has to be complete. The fields are shared, probably declared once on a common partial or base class, so that declaration has to change too. Every file in the namespace that touches them has to change as well, including the listing methods, the ModelItemData lookup and the SylaRixData helpers. Any file that is missed will not compile, so the compiler catches most misses. I still need to check for anything that refers to these members by string, such as reflection or serialization. I also need to check that no local variable or parameter named connection, command or dataAdapter already exists in one of these methods. If one does, it would shadow the field and quietly change which object is used.

For testing, the main point is that behaviour stays the same. The solution must build, and the existing database tests must pass unchanged. A quick check on the script runner, the view listing and the model item lookup should show the same results and the same open and close sequence as before.